The start test brings up the main window in a separate thread, waits until the lists are filled, checks clients and persons, and tears everything down. Other tests want to work in the main window the same way, for example right-clicking the person list or copying a client, but they can't reuse that startup, and any message box they cause would stall the run. A second start also has trouble deleting the program data folder while pooled SQLite connections still hold the old file open. What's needed is a reusable way to start the main window and run any action in it.

Right now the start test does everything inline. It gets the output folder from DatenbankTests.hpr6Ausgabe, deletes the program data folder "6.5" under the parent of AllUsersApplicationData, resets the settings and connections to first-start state (including systemTabellen.hpr5SystemConn = Nothing), and creates the registry key. It then starts a thread that sets the working directory, shows FrmBestand, and pumps Application.DoEvents with 50 ms sleeps until lstPersonen has items or one minute has passed. Inside that thread it reads mandanten and personen, and afterwards it checks them. The whole sequence is tied to this one assertion.

I want to split that sequence out into a Friend Shared Sub that takes an Action(Of FrmBestand) and calls it once the lists are filled, still inside the form's thread. That matters because the form and its controls belong to that thread, so a caller can't reach them safely from outside. The existing test turns into a small lambda that copies the subitem texts into the two lists and asserts them after the helper returns. The expected values stay exactly as they are.

Message boxes are the second problem. The comment already says a message box would hold up the start, and the only guard is the three-minute Join. Actions like copying a client probably raise confirmation or info dialogs. So I'm adding an optional meldungenBestaetigen flag. When it's set, a Windows.Forms.Timer with a 200 ms interval closes every open modal form on each tick. A Forms timer ticks through the message loop, and a modal dialog runs its own loop, so the tick still fires while the dialog is open. The timer is created in the form thread before Show and disposed after the action. When the flag is false it stays disabled, so the original test behaves exactly as before, and an unexpected dialog still shows up as a timeout.

Running this more than once in a process raises the pool issue. Deleting the program data directory can fail if earlier Mono.Data.Sqlite connections from the pool still hold the database file open. I'm calling SqliteConnection.ClearAllPools before the delete, and again after the Join, so the next test finds a clean state. Clearing the pool after the thread finishes but before Assert.Null(fehler) means it happens even when the action failed.

Edge cases. An exception in the action is caught like any startup error and ends up in fehler. That includes an xUnit assertion failure inside the lambda, which turns into a failed Assert.Null, so failures inside the action still surface. If the timer is closing modal forms while the action is doing its checks, it could also close a form the action opened on purpose. That's acceptable, because the callers only use dialogs as confirmations. The ContextMenuStrip isn't modal, so it isn't affected. The helper is Shared and Friend so another test class in the project can call StartTests.imHauptfenster directly.

For tests: the existing start test has to pass unchanged through the helper. The new callers should exercise the action path with confirmations enabled, for example the context menu of the person list and copying a client through the main menu, with assertions against GlobalVars.hpr5Conn. Running several of these in a row also checks that clearing the pools makes the folder reset reliable.